The licence-checking code is hard to read and hard to review. Many of its helpers have short, meaningless names, and one name in particular is overloaded across several unrelated jobs. The same name covers a lease test, a stored-refusal lookup, a result classifier, a receipt parser and the async per-tool check. At a call site you cannot tell which one runs without chasing overload resolution. I want these helpers to carry names that say what they do, so the flow reads on its own and reviewers don't misread it. Behaviour must stay exactly the same.

The per-tool check in this file leans on a handful of helpers whose names tell a reader nothing: `af`, `aB`, `aG`, `E`, `C` and, worst of all, `icq`. Across this file and its neighbours, `icq` is the name of at least eight overloads. They take a licence and a tool name, a key with two out strings, a validation result, a key with a result, a failure reason, a key with a reason and message, a tool name with a cancellation token, and a signed time with an out `DateTime`. Nothing at the call sites marks them apart except argument types. In the state-machine code, two `icq` calls with different arities sit a few lines apart and mean entirely different things, so it is easy to confuse them.

The fix is purely a rename. I give each helper a name that states its purpose. `af` becomes `IsToolCheckBypassed`, `aB` becomes `IsPatternGeneratorTool`, `aG` becomes `CanUseLitePlusOrLiteLicense`, and `E` becomes `GetActiveLitePlusOrLiteLicense`. `C` becomes `IsPurchaseExpired`. The `icq` overloads split into `ToolInReceipt`, `TryGetDefinitiveRefusal`, `IsDefinitiveFailure`, `IsDefinitiveRefusalReason`, `CacheDefinitiveRefusal` and `TryParseVerifiedReceipt`. The async per-tool entry point that took a tool name and token takes over the now-free `af` name. That is still terse, but at least it is no longer one of many `icq`s. A few short names (`j`, `r`, `b`, `B`, `s`, `w`, `aE`, `Z`) stay as they are for now. The `icq` overload taking a key and a result, used when deciding whether grace applies, also keeps its name in this pass.

I considered adding comments at each call site instead. Comments drift, though, and they do nothing about overload ambiguity when someone adds a new call. Renaming makes the compiler enforce the distinction, because a wrong argument list for `ToolInReceipt` no longer silently binds to some other `icq`. Renaming also costs nothing at runtime and touches no logic.

The main risk is binding the wrong new name to a call site. Each `icq` must be matched by its argument shape, not by position in the file. The licence-and-tool form becomes `ToolInReceipt`. The key-with-two-outs form becomes `TryGetDefinitiveRefusal`. The result-only form becomes `IsDefinitiveFailure`. A few call sites in this file drop the `global::A.A.` prefix. That probably works because the code sits inside the same partial class, but I should confirm nothing else named `ToolInReceipt` or `IsDefinitiveFailure` is in scope there. Otherwise a shorter name could resolve somewhere unexpected. The `af` swap also needs care: old `af(string)` callers must all move to `IsToolCheckBypassed` before `af` gains its new meaning. Otherwise a leftover call could start binding to the async check once overload resolution changes.

The renames have to land together everywhere. That covers the cached-status fast paths, the health-check receipt parsing, the shared-group copy logic, the key normalisation paths, the revalidation routine and the online validation path. In the key normalisation paths, `ApiClient.CanonicalLicenseToken` gives way to `GetCanonicalToolName`, which I should double-check yields the same normalised key there. A full build plus a search for any remaining one- or two-letter helper calls with old signatures should catch stragglers.

For tests, behaviour must be identical, so the existing suite should pass unchanged. The ones worth confirming pin down a few cases. A bypassed tool returns true straight away. A pattern-generator tool falls back to the shared licence. A stored refusal short-circuits with its message and makes no network call. A cached valid verdict is reused only when the tool check is bypassed, or when the purchase is unexpired and the receipt covers the tool. After a successful online check, the answer still depends on receipt coverage rather than key validity alone.